Several problems in the bid-price grid helper lead to wrong layouts and wrong import results. When a table has hidden columns, the visible cells end up in the wrong grid columns. Cells returned by the per-cell callback are sometimes ignored. Export reports success even when it fails. Importing a sheet can crash on empty cells. Excess rows are trimmed from the wrong end. A missing header is not always reported. Numbering checks accept invalid sequences such as "11" after "1.1" and "2.2" after "1.1". Bid data must load and validate correctly, so all of these need fixing.

The first grid builder sizes the grid to the number of visible columns in the first row, and it skips cells whose IsVisible is false. It still writes each cell to sourceGrid[i, j], where j is the index into the column definitions. Once one column is hidden, every later cell lands one slot too far to the right, and the last cells fall past the redimensioned width. I will keep a separate counter that advances only when a cell is actually placed. The width, font and callback assignments will use that counter. afterCellDealFunc still receives new Point(i, j), because callers probably look up the definition by its index, so I will leave that argument alone.

The other two builders place cells inconsistently. In one of them, the block that applies ColTag and the related settings reads sourceGrid[i, j] before the new cell has been assigned. So it configures a stale cell, or nothing at all. I will assign the cell first so those settings reach it. The callback result is then written over it as before. In the third builder the callback's returned cell is never put into the grid, and I will place it. The CellType caveat after the callback stays as it is, and I won't widen the scope to change it.

The export wrapper calls ExportToExcel and then returns true whatever happened. It should return that method's result so callers can see a failure. On import, the comparison of a system row against the sheet calls row.GetCell(i).ToString(). That throws when the sheet cell is missing. Convert.ToString gives an empty string there, and the trimmed comparison still works. The second clause already guards for null. In the pre-import check, NumberColList is tested against the sheet position i. The import step tests it against the grid column VisibleColList[i]. The list holds grid indexes, so both places should use VisibleColList[i]. Otherwise, with hidden columns, the wrong columns get the numeric check.

Row trimming counts i down from Grid.Rows.Count, but it always removes index importHeaderRowNum + 1. That deletes the rows directly under the header and keeps the surplus at the bottom. Removing i - 1 takes the current last row on each pass. The loop is descending, so that index is always valid.

Header detection ends the outer scan with a break that runs after the first outer iteration, whether or not the header matched. If the header is never found, no error is raised and processing goes on. I will move the break into the success path, and after the loop I will return false with the existing "未找到表头信息" message when isHeadCheckSuccess is still false.

The numbering validation compares plain text. The child test uses pStr.StartsWith(hCondtion), so "11" passes as the parent of "1.1". Adding a trailing dot to both sides makes the check compare whole numbering parts. The gap test only compares the last part, so "2.2" after "1.1" slips through. It must also require that all leading parts match. Tests should cover these cases: a hidden middle column whose cells stay aligned, callback-returned cells that show up in every builder, a null sheet cell during import, trimming that keeps the top rows, a missing header that returns false with the message, and "11"→"1.1" and "1.1"→"2.2" both being rejected while "1.1"→"1.1.1" and "1.1"→"1.2" still pass.